The AddNewItem popup takes its mode through a constructor argument called `v` and stores it in a public string field called `isUpdate`. Both names mislead: the value is a mode string such as "UnreleaseNew" or "UnreleaseEdit", not a yes/no flag. Give them names that say what they hold, so the Save logic is easier to read.

At present the constructor stores `v` in `isUpdate`, and the Save handler compares `isUpdate` with "UnreleaseNew" and then "UnreleaseEdit". The doc comment already says that only those two values trigger a send and that any other value just closes the popup. So the field holds a string mode, and a name like `isUpdate` suggests a bool, which is confusing. I'll rename both the field and the parameter to `mode`. Because they share a name, the constructor has to assign with `this.mode = mode`. Otherwise it assigns the parameter to itself and the field stays "".

The field is public, so other code may read or write `isUpdate` by name. I still need to search the project for outside uses before renaming. Callers that pass the argument by position are unaffected. I'm not switching to an enum: that would change the constructor's signature for every caller. Behaviour should not change. A test should check that passing "UnreleaseNew" or "UnreleaseEdit" still sends on Save, and that any other value only closes the popup.